With the filter on, steps between consecutive job points are measured wrongly, so the more-than-50-unit check keeps or drops the wrong steps. Each step between neighbouring points needs its true length, so the filter removes only genuine jumps.

In MapHelper, the filtered loop gets the length of each step between mypwxml.PWXMLPoints(loop_point) and the point after it by calling GPSHelper.CalcDistance. It passes each point's Longitude first and its Latitude second. A step longer than 50 in CalcDistance's units then fails the filter. CalcDistance probably expects latitude before longitude, which is how BoundaryPoint keeps points (it is built as Latitude, Longitude). With the order flipped, each coordinate is read as the other kind. The length comes out distorted, badly so away from the equator, and at high longitudes it may not be a sensible angle at all. The threshold then keeps or drops the wrong steps.

The fix is to pass Latitude then Longitude for both points, rather than reorder CalcDistance's own parameters. Other callers may rely on the current order, and I still need to check them for the same mistake. The trailing "" argument stays as it is. A test should take two points a known distance apart at a non-equatorial latitude and check that the distance is right. It should also check that steps just either side of 50 units fall on the right side of the filter.